StanzaCollection.Equals carries its own hand-written, order-insensitive comparison of two collections. It should use the project's shared collection comparison instead, so that stanza collections follow the same equality rule as other collections. The result still has to ignore order.

Right now Equals casts the argument to StanzaCollection and returns false when the cast gives null or when the Count values differ. After that it loops over this collection, checking collection.Contains(stanza.id), and then does the reverse check. So two collections count as equal when their Count values match and each one holds the other's stanza ids. The project already has Utilities.CompareCollections, and calling it once in each direction expresses the same mutual-containment idea without a second copy of the loops. I'm removing the explicit Count check. Whether CompareCollections compares counts, and whether it matches items by id or by Stanza.Equals, still needs a look, because that decides how duplicates are handled and whether stanzas with equal ids but different content count as equal.

The null guard stays as it is. Tests should cover these cases: a null argument, an argument of a different type, the same stanzas in a different order, and one collection being a strict subset of the other, which must return false in both directions. GetHashCode probably needs to be checked so it stays consistent with this equality.